The template selection dialog always contacts the template web service at the address in the application's config file (SET.exe.config). It ignores the repository URL the user sets in preferences (SET.cfg). Changing that preference should make the dialog list, verify credentials against, and load templates from that repository.

When the dialog builds its ServicioWebPlantillas proxy, it leaves the Url at the default that the generated client reads from the application config file. The comment in the constructor says so directly. The user name and password already come from Global.cConfig through sRepositorioUsuario and sRepositorioClave, but the address does not. So a user who points the preferences at another repository still talks to the old one. The fix is to assign Global.cConfig.sRepositorioURL to swPlantillas.Url right after the proxy is created, before the Completed handlers are wired and before any call. I also need to update the comment. I'm not adding a fallback to the config file. The preferences value is meant to be the single source, and I still need to check how an empty value gets its default.

The tests currently reach into the private swPlantillas field through reflection to set Url. Instead they should set Global.cConfig.sRepositorioURL before creating the dialog, as frmPrincipal does. That lets them drop the SrvWebPlantillas using. Those tests should show that the proxy ends up at the preferences URL, without any help from the test.